The animation handlers report inconsistent target-property ids: the local-position punch and the anchored-position handlers claim different properties even though both move the same item. Position, scale, rotation, alpha and color handlers should report one shared id per kind of property, so overlapping animations are recognized.

Right now the local-position punch handler adds EvaluatePunch(normalizedTime) times m_punch.Value to m_originalLocalPos and writes the result to localPosition. It reports AnimationTargetProperty.RectTransformLocalPosition, while the anchored-position handlers report RectTransformAnchoredPosition. Both move the same RectTransform, one through localPosition and one through anchoredPosition, so whatever compares these ids probably treats them as unrelated, and I still need to check those callers. I am collapsing the enum into coarse kinds: POSITION, SCALE, ROTATION, CANVAS_GROUP_ALPHA, MATERIAL_PROPERTY and GRAPHIC_COLOR. I could keep the fine-grained members and map them to kinds somewhere else, but a single coarse id per kind is simpler, and it matches what the handlers actually touch.

At the same time the punch data type exposes its vector as Punch rather than Value. The anchored punch handler now calls InitPunch in place of Prepare with references. This handler just needs the accessor renamed. I still have to check whether it also needs a preparation step. The math stays the same, so a test should pin down that punch (0,30,0) at curve 0.5 lifts 15 units. It should also check that the local-position and anchored-position handlers both report POSITION.